When the plan creation form posts back to the reuse page with no machine checked, a plan still gets created. The machine comes from the page's MachineId query value. Plans should only be created for the machines the user actually checks in the form, so unchecked posts must create nothing.

Right now Create loops over form.machineid, the int array that model binding fills on PlanForm, and inserts one plan per id. Binding in MVC looks at the query string as well as the posted form, and it matches names regardless of case. So when the reuse page's address carries MachineId, an empty set of checkboxes still binds to that value. The user then gets a plan for a machine they never checked. To fix it I read the checked boxes straight from Request.Form.GetValues("machineid"), falling back to an empty array, and parse each value with int.Parse. I also drop machineid from PlanForm so nothing can bind it by accident. I considered renaming the checkbox to dodge the collision, but that would be fragile and would touch the view.

The test should post the reuse form twice. The first post has no checkbox, and the Index listing must be unchanged afterwards. The second post checks machine 2, and the listing must then gain the new plan. I also add a line to the doc comment explaining why Create reads from the form and not from binding.